The Unity download manager does not honour its configured units. Timeout is in milliseconds, but a value of 2000 does not stop a stalled download after two seconds. SleepTime is also in milliseconds, but each pause between steps lasts ten times longer than set, so even small files finish slowly. Separately, an asset loader asked only to download (no auto-load) can finish with IsLoading still true, at least when a second loader finds the URL already cached. Timeouts and pauses should follow the documented milliseconds, and a finished download should always report that it is no longer loading.

In the downloader coroutine, startTime and now come from xTime.Now(), which is in seconds. The check compares Config.Timeout, in milliseconds, with now - startTime directly, so a 2000 ms timeout only fires after 2000 seconds. The comment above it wrongly says both sides use the same unit. The pauses use WaitForSeconds(SleepTime * 0.01f), so a SleepTime of 1000 waits ten seconds per step instead of one.

I fix this at the comparison: I multiply the elapsed seconds by 1000 rather than changing what Timeout means, because callers already set it in milliseconds. Both WaitForSeconds calls, inside the polling loop and the one before the received size is written, change to the 0.001f factor. I also correct the comment to name the real units. A Timeout of 0 or less still disables the limit, and a timeout still ends the whole coroutine with no more retries.

For the downloader test I start a local server where one path sleeps five seconds and another answers at once. I set Timeout to 2000 and SleepTime to 1000, then download both. The test should show that the fast file succeeds before frame 600. At one second per step, about 60 frames, that leaves room for several steps but fails under the old ten-second pause. The slow file must fail and the log must contain "= timeout". The test cleans up its temporary directory in a finally block.

The second problem is in the asset loader's download-only path. The first loader fetches the file. The second probably finds the URL in the memory cache and returns early without clearing IsLoading. That path in xAssetLoader still needs a look to find exactly where the flag is left set. The test runs two loaders in turn with AutoLoad off and UseExternal on, and starts Download() on each. It requires IsLoading to become false for both, the cache file to exist, and the server to see /data.bin exactly once, which shows the second loader really used the cache.